The protected render helper that builds the grouped overview of import messages is called `NachMeldungen`. That name does not say what it renders, and its parameter order mixes the numeric depth between the two text arguments. It should get a clear name and a tidier signature, with the same output.

Today `NachMeldungen(liste, titel, ebene, klasse)` builds a fragment that groups the messages with `GebaeudeImportMeldungsuebersicht.Arten(liste, this.Texte)` and adds a header with actions. The name reads like "after the messages" and does not say that this is the overview. I'm renaming it to `Meldungsuebersicht`, which matches the helper type it uses. I'm also moving the int `ebene` to the end, so the descriptive strings `titel` and `klasse` sit together.

I could keep the old name as a thin wrapper, but the member is protected and its callers belong to this dialog, so renaming directly is simpler. Because `ebene` and `klasse` are an int and a string, the swap cannot silently mix them up. Any caller still using the old order or name fails to compile, and I'll fix each one, probably in the dialog's markup. The `<param>` comments still list `ebene` before `klasse`, so I'll reorder them to match. A rendering test should show that a given depth and style class give the same outline as before the rename.